The grid's plain traversable point type is being renamed from `normal` to `walkable`. Until the navigation code follows the new name, the project no longer builds. Walking along a direction and collecting usable neighbours should keep working exactly as before.

The navigation code tests `GridPoint.PointTypeName` in two places. The first is a loop that steps from `prevPos` along `direction` while `LevelManager.LevelDictionary` has the next key. It enters its stop branch when a point is not normal, stairs or trigger. The second filters `NeighbourList` down to normal or stairs points before the `wordlPos` branch. Both compare against `normal`, which now needs to be `walkable`. The fix is to swap the member name in each comparison and leave the logic alone. Keeping `normal` as an alias in the enum would only leave two names for one concept. The asymmetry stays as is: trigger counts in the line walk but not in the neighbour filter.

I still need to search the project for any other `PointTypeName.normal` uses. I also need to check whether scenes or saved level data store this enum by value, in case the member order shifted. A test should pin down two things. A directional walk passes over walkable, stairs and trigger points and stops at any other type. The neighbour query returns only walkable and stairs points.